The race track's corners are too tight to drive. The lane runs round a 60 x 40 m centre line with corners of only 6 m radius, but a kart can't turn tighter than about 20 m without drifting. Players have to drift at every corner, the computer drivers handle the bends badly, and tests that need open track to drift on have nowhere sensible to do it. The circuit should keep its size, lane width and anticlockwise direction from the finish line on the south straight, but every corner should be drivable without drifting. Everything placed on the track should still sit on the lane.

Today Build lays out a rectangle. The ground is flat at y = 0, a single 48 x 28 infield box fills the middle, and the centre line is built by a turtle walk. It steps along each straight (6 points 8 m apart on the long sides, 4 points 7 m apart on the short ones), adds a point at the corner's start and its 45° middle on a radius of 6, then turns left. The list is rotated by three so that point 0 lands on the finish line. The grid, boost pad, cookies, dough, dark stretch and respawn waypoints are all hard-coded against those long straights.

The root problem is the radius. A kart needs about 20 m to turn without drifting, so a 6 m corner forces a drift every time. I'll keep the outer walls at ±36 and ±26 and the lane 12 m wide. That means a stadium shape: two 20 m straights from x = −10 to 10 at z = ±20, and two semicircular bends of radius 20 centred on (±10, 0). The lane's inner edge then has radius 14 and its outer edge radius 26, which the existing walls already bound.

The obvious shortcut is to raise the 6 in the turtle walk to 20 and shorten the steps. But the walk only places a corner's start and middle, and with a 20 m radius that spacing is far too coarse for the computer driver. The driver looks about a second ahead and drifts wherever the line turns too sharply from one point to the next. So I'd rather write the line directly. Each side gets two straight points 10 m apart, then four points round the bend 45° apart, from the parametric circle with the tangent as the direction. The side is a ±1 factor that mirrors south onto north. That makes 12 points, and rotating the list by one puts point 0 at (0, 0, −20), on the finish line.

The single infield box no longer fits inside the curved inner edge. I'll replace it with three stacked boxes (20 x 28, 36 x 22 and 45 x 10) that step round the radius-14 edge without poking into the lane. Everything else tied to the old geometry has to move:
- The boost pad at x = 12 would now sit in the bend, so it goes to x = 7, on the straight.
The grid has to lie behind the finish line, so it runs from x = −20.5, in the west bend, up to −3. The player's start goes at the back.
- The cookies become two rows across the bend apexes at z = 0.
- The dough moves to x = 8 down to −8 on the shorter north straight.
- The dark stretch grows to cover the whole west bend.
- The mud patch already sits at that bend's apex, and the ground boxes stay as they are.

The respawn waypoints at (±30, ±20) now lie outside the lane's outer edge, 28 m from the bend centre. Rather than keep a second hand-written list, I'll place the waypoints 1 m above every other track point. That gives six waypoints that follow the line by construction, still linked to their neighbours both ways. The header comment and the inline comments need rewriting to describe the new layout.

To check it, I'll run the scene and confirm that every track point, grid slot, cookie, dough piece and waypoint lies between radius 14 and 26 in the bends, or between |z| 14 and 26 on the straights. A kart should be able to lap without drifting. The new drift tests move the player's kart onto open lane during the countdown and drift it there, so that spot must stay clear of walls and pickups. The finish line must still be reached at point 0.